Each level area's traffic data can be written to its binary file, but nothing loads it back. When a level starts, the areas therefore have no segments, waypoints, rules, traffic lights, parking lots, spawning segments or entry and exit points from that file. Loading has to rebuild all of this, with every cross-link pointing at the right object and every rule of the right kind. Also, the cross-area match table is written relative to the working directory but read from the level path, so the two can miss each other. Both should use the same location.

The serializer today has a write side for a whole area and a read side only for the match table. The write side keeps object links as indices into the static buffers (segmentBuffer, wpBuffer, ruleBuffer, trafficlightBuffer), so those buffers must be filled before any write or read runs. A reader has to recreate every object first and then resolve the indices against the buffers. Otherwise a segment that points at a later waypoint would have nothing to point at. The class summary says it only writes area data, and that will no longer be true.

The file begins with four counts and one rule-type byte per rule. I will use that header to allocate everything up front: blank segments, waypoints and lights, and rule objects built from their type byte so each is already the right subclass. The subclass matters because a waypoint's ruleBusStop, ruleLeftTurning and ruleYieldRightOfWay are cast to RuleRuntime_UtilityStop, RuleRuntime_LeftTurning and RuleRuntime_YieldRightOfWay. A plain RuleRuntime would make those casts fail. I will read the type byte through sbyte so that a negative enum value survives, and an unknown type will fall back to a base RuleRuntime.

After the header I will fill the records in the same order the writer wrote them: lights, segments, waypoints, rules, then parking lots, spawning segments, and the four entry and exit lists. The existing ReadRule handles the rules. A rule's traffic light is not a link in the file. The waypoint carries it as the index ruleTrafficLight, so after reading a traffic-light rule I will take the light from trafficlightBuffer. I will do that only when the rule has a waypoint and the index is above -1. Every stored index of -1 becomes null, and one shared helper for "count, then waypoint indices" will cover waypoint lists, segment entry points and the area's entry and exit lists. At the end the buffers are copied into the area's arrays.

I could have had each record look ahead and create its linked objects lazily. Doing that would duplicate the type logic and make the order fragile. Allocating everything from the header is simpler and mirrors how the writer indexes. I am keeping the reading on plain BinaryReader calls, matching the writer field by field. Any mismatch in field order or width there shifts every later value, so the reads must follow WriteSegment, WriteWaypoint and WriteTrafficlight exactly.

WriteMatches uses the hard-coded "Level/traffic/matches.trf", and a comment already notes that ReadMatches uses BuildManager.LevelPath. I will switch the writer to BuildManager.LevelPath + "traffic/matches.trf" so both sides use one location. Outside this file, LevelArea.Initialize needs to call the area reader when BuildManager.LevelPath + "traffic/area" + a three-digit areaID + ".trf" exists. It should then build streetSegmentObjectList by each segment's segmentID instead of copying streetSegmentObjects as is. The level startup also needs to call ReadMatches before the areas are created.

A test should write an area and read it back. It should check scalar fields, vectors, every link kind, null links stored as -1, rule subclasses, and that a traffic-light rule ends up holding the light its waypoint names. It should also cover parking lots and the entry and exit lists. A second check should confirm that the match file the writer produces is the one ReadMatches finds.